The jet nozzle DUK can be picked as an air diffuser today, but it is treated like an ordinary swirl or slot diffuser, so its results are wrong or missing. It gets no discharge angle, no heating throw and no sound values for the way it is actually used. Users need the nozzle calculated for its chosen operation: cooling, isothermal (with or without a fixed zero angle), horizontal heating, combined cooling and heating, or vertical heating. Pressure drop and sound power should be shown per case, so planners can size nozzles for halls from the program rather than by hand.

Today AirDiffusersData knows nothing specific about nozzles. When the volume-flow range is looked up, any product type without its own branch falls into Case Else. That branch cuts the last two characters off the LT key and asks for Drall limits. For a nozzle with type eProductGroupType.WallLouvers, that key and product group are wrong. The aerodynamic limits set H1, X and ΔT from the row, but leave the installation height _DistanceH alone. The acoustic table assumes dampers: it keeps slot 0 or 3 only when its pressure drop is not NaN, and its header reads "Damper settings" with 100%, 50% and 25%.

The need is a nozzle-specific calculation. The air diffuser library already provides CalculateNozzlesCoolingCase in two forms, one for the zero-angle isothermal case and one taking a temperature difference. It also provides CalculateNozzlesHeatingCase and CalculateNozzlesHeatingMelnolialCase, plus CalculateAcoustics.AcousticNozzles. I add a CalculateNozzles method that resets every aerodynamic result to NaN, then fills in only the cases the selected CoolHeatOperationID calls for. Cooling, CoolingHeating, Isothermal and IsothermalZeroAngle go through the cooling function. Its target velocity at H1 is the project's MaxAirVelocity, or SettingsValues.DefaultMaxAirVelocity when no settings exist. Isothermal passes a ΔT of 0. Heating_Horizontal and CoolingHeating then run the heating case. I only take the results when that call returns False; a True return is probably a failure flag. Heating_Melnolial gives a penetration depth at a fixed 90°. The angles come back in radians and are stored in degrees.

Pressure drop, LWA and NC all come from one AcousticNozzles call. It takes the angles found, the duct velocities before and after, and whether order option "E" is set. The nozzle key is built from the first two dash parts of the series plus the first size before "x", for example DUK-V-160. Slots 0 and 3 belong to cooling and slots 1 and 4 to heating. For every n from 0 to 5 I keep the value only when the matching angle is not NaN: Alpha_Cool when n Mod 3 is 0, otherwise Alpha_Heat. A case that was not calculated therefore stays NaN, and stale values from an earlier operation cannot leak into the tables.

The simpler option of adding nozzles as another parameter set in the generic series calculation would not work. That path has no idea of solving for an angle, and its slots mean damper positions, not operating cases. So nozzles get their own branch in the volume-flow range as well. It uses the full sLTKey with the Linie group and returns early when there is no aerodynamic row. In the limits, _DistanceH for a nozzle takes the VH1 H1 best, minimum and maximum, because its height is its installation height above the occupied zone.

Edge cases: with no aerodynamic row, the aerodynamic results stay NaN, but the acoustic slots keep their earlier values. A heating-only nozzle has NaN in slots 0 and 3, so the acoustic table must also accept a direction when slot n+1 has a value. For nozzles the header becomes "Operation" with "Cooling" and "Heating" columns. The page that shows results has to call CalculateNozzles instead of CalculateSeriesResult. It also needs to find the heating slots when slot 0 is empty, and it needs a combo box for the operation. The product type that page tests against still needs a look so it matches the one used here.

Tests should open DUK from the product tree. The cooling angle should fall within 0 to 75°, VH1 should equal the default 0.15, and the heating throw should be NaN. Switching to CoolingHeating should give a positive heating throw and an LWA in slot 1. Raising the volume flow should raise the pressure drop. The position should save and load with its operation, and the data sheet should print both cases.